In the grid filter test, the `Application.DoEvents()` call that comes before typing "AD" into the auto-filter box has no explanation. It looks like leftover noise that someone might delete. It should explain why it is there so future maintainers keep it.

The test binds shipments to a grid and checks that the visible rows are "101:ADR" and "102:". It then pumps the message loop with `System.Windows.Forms.Application.DoEvents()`. After that it looks up the TextBox named "comIsAdrCalcAutoFilter" among the control's children, sets its Text to "AD", and expects only "101:ADR" to remain. The DoEvents call matters because the filter boxes are probably created or positioned only after the grid has laid out its columns. Without it, the lookup with `Single` could fail, or the text could go to a box that is not yet wired up.

I don't want to change the behaviour. I only want to add a short comment above the DoEvents call saying that the filter boxes are placed once the grid has finished its column layout. Nothing else in the test needs to change, and the existing assertions already pin down the filtering result.